Boss stomp animations are supposed to silence one named foot while the stomp plays and turn it back on partway through. Today the stomp state does nothing, so that foot is never switched off or back on. Boss feet also make no sound when they touch the ground. The wanted behaviour has two parts. During a stomp, the named foot stays off until the state reaches its configured enable time, then comes back on. Whenever a boss foot comes down, it plays the step sound and effect for the current ground type at the boss's move speed. Without this, big bosses move in silence.

Right now every override on ToggleFootstepBehavior is empty: Init, OnStateEnter, OnStateUpdate and OnStateExit. Because of that, footstepName and enableNormalizedTime have no effect. Boss does nothing with its footsteps array either. It never subscribes to each HeightBasedBossFootstep's onFootstep, so a foot passing its height threshold raises an event that nothing listens to, and no sound plays.

In the behaviour, Init will call base.Init and cache the character as a Boss. OnStateEnter clears an _enabled flag and calls ToggleFootstep(footstepName, false). OnStateUpdate compares GetNormalizedTime against enableNormalizedTime and turns the foot back on once, and the flag stops it toggling again on every frame. OnStateExit handles the case where a stomp is cut short before reaching the enable time: it re-enables the foot so it is not left off. For the sound, I'm giving Boss an Awake override that calls base.Awake and hooks each foot to an OnFootstep handler. That handler reads the move parameter from the foot's animator and plays the first container whose type equals CurrentType and whose speed lies between minSpeed and maxSpeed, both ends included. The choice stays with the Boss because the Boss owns the feet. I still need to check that ToggleFootstep on Boss looks feet up by name the way the behaviour expects.

The test builds a Boss with an animator that has a one-second, non-looping Stomp state using the behaviour, with the enable time set to 0.5. It checks that the foot is inactive at 0.3 seconds and active again by 0.7 seconds. Then it moves the foot below the lower threshold and asserts that FootstepsHuge is playing. The Speed parameter is left at zero, inside the container's 0–10 range, probably with minSpeed at its default. The foot's current type probably defaults to StoneWalk.